The embedded-command seeding code misspells "Parameter" as "Paramter" in several local names. These are the loop variable for seed option values and the template parameter variables for motor number, syringe device, syringe speed, motor speed and syringe position. Nearby names, such as the syringe volume parameter, are spelled correctly, so the file is inconsistent and awkward to search. Anyone grepping for "Parameter" misses these. Please correct the spelling throughout this file so every name follows the same convention. Seeding behaviour, the option values and the parameter definitions must stay exactly as they are.

The seeding file builds a set of EmbeddedCommand objects. Each one holds a list of EmbeddedCommandParameter instances, and each instance is constructed from a template declared as a local variable. When the seed is applied to existing data, the merge step walks each seed parameter's EmbeddedCommandParameterOptionValues. It matches stored option values by Name, adds the ones that are missing, and copies only Value onto the ones it finds. Several locals in these two areas are spelled with "Paramter".

In the merge loop, the misspelled local is seedEmbeddedCommandParamterOptionValue. Among the templates, five are misspelled: motorNumberEmbeddedCommandParamter, syringeDeviceEmbeddedCommandParamter, syringeSpeedEmbeddedCommandParamter, motorSpeedEmbeddedCommandParamter and syringePositionEmbeddedCommandParamter. In the same block, syringeVolumeEmbeddedCommandParameter is already spelled correctly. That is why the inconsistency stands out, and why a search for the correct spelling quietly skips most of the parameters.

All of these names are locals inside this file, so a straight rename is enough. Nothing public changes and no other file refers to them. I rename the declarations and every use together. The syringe device and syringe speed templates are referenced many times, by the aspirate, push, to-top, to-bottom, to-position and valve commands among others. Missing a single reference would break compilation, so the compiler is a good backstop here. The motor number and motor speed templates are used in only a few commands.

I considered doing more in the same pass. One option is to pull the repeated device-plus-speed pair into a helper. Another is to restructure the merge loop. I decided against both. The comments explain deliberate choices: option values are matched by Name and only Value is copied, and templates are wrapped in new EmbeddedCommandParameter so that no two commands share a parameter instance. A pure rename cannot disturb either of those behaviours. A refactor could, and it would mix a spelling fix with logic changes in one review. The property names on the model, such as EmbeddedCommandParameterOptionValues, are already spelled correctly and stay as they are.

There are a few edge cases to check. The rename must not touch any string literal. The parameter names that end up in the database, such as "Motor Number", "Syringe Device", "Syringe Speed", "Motor Speed" and "Syringe Position", are display strings and matching keys, and they must stay the same. Otherwise, on the next seed run, the Name-based matching would treat them as new rows. I also need to watch the lambda in FirstOrDefault that compares x.Name against the loop variable's Name. It has to point at the renamed variable and not at a similarly named outer one. After the rename I'll search the file for "Paramter" to confirm no occurrences remain.

No behavioural test is strictly needed because the logic does not change. Still, a seeding test is a good guard if one is cheap to write. It would seed twice against the same store and assert that the number of commands, parameters and option values is stable. It would also assert that the syringe speed option values keep their explicit name/value pairs, and that each command's parameters are distinct instances. That would catch any accidental change in a template reference during the rename.